In the category-1 filter grid, the active-for-sale column holds only an image, so there is no plain value that can be sorted or compared. Separately, a routine stops early when its lookup returns no rows instead of carrying on with empty data. Both should be fixed.

When a row of dgvFiltro1 is filled, the code builds a claseArticulosCla1Local for the id. It then puts either _imgmarca or _imgblanco into dgvcActivo, depending on ActivoEnVenta. An image cell is fine to look at, but it is useless for sorting, filtering or checking the state in code. So I'll also write 1 or 0 into a companion cell, dgvcActivoInt. That column has to exist in the grid's definition, probably hidden. That still needs a look in the designer file, because setting the value through a missing column name would throw.

In the second routine, when DatatableWhithRows(dt0) reports no rows, the code returns at once. The question dialog and whatever follows never run. I'd rather swap dt0 for an empty DataTable and let the flow continue. The later code then has to cope with a table that has no columns, which I still need to check. A test should pin down two things: the int cell follows ActivoEnVenta, and the empty-result path gets past that check.